Weapon icons in the round's slots look the same whether the weapon has ammo or not. The Button's interactable state follows the count, but nothing shows that visually. Dragging also depends on this: WeaponsUI only starts a drag from a fully opaque icon, so the icon's alpha needs to reflect interactability. An empty weapon's icon should appear dimmed, as the Inspector's Button transition intended. A usable weapon's icon should stay fully opaque.

In RoundScene the weapon icon prefabs are built from a SpriteRenderer, a Button and a CallBackScript. Elsewhere the Button's interactable flag is set from the weapon count. A Button's built-in colour transition acts on a UI Graphic, though, and these icons draw through a SpriteRenderer. So nothing ever changes the sprite's alpha. Every icon stays fully opaque, and WeaponsUI, which checks for a fully opaque icon before starting a drag, would let an empty weapon be dragged out.

I'll add a small MonoBehaviour, IconTransition, to the prefab's component list. Each frame it reads the Button's interactable flag and writes the SpriteRenderer colour's alpha: 1 when interactable, 0.5 when not. It keeps the RGB so any tint survives. I could instead set the alpha wherever interactable gets assigned. That scatters the visual rule across callers and is easy to miss on a new path. Polling in Update keeps the sprite in sync with the Button no matter who changes it, and it stands in for the transition the Inspector would have configured. Fetching components every frame costs little for a handful of icons. Caching them in Awake would also work, but this keeps it simple.

Edge case: the alpha only updates while the object is active, so an icon that becomes visible will correct itself on its first Update. A test should check two things. First, an icon whose weapon count is zero has sprite alpha 0.5 and cannot be dragged. Second, an icon with a nonzero count is at alpha 1.